The payload select flow is out of step with the renamed screen modes. It still refers to the payload screen's old modes and its old completion callback. Mission setup should open that screen in read-only preview when a payload is under construction or ready, and in the normal mission flow otherwise. This should match how the vehicle designer now behaves.

Right now the mission code picks PayloadSelectScreen.Mode.Modify when mission.Payload exists and is under construction or ready, and Mode.Build otherwise. It then calls payloadSelectScreen.Setup with an onPayloadSelected callback. The screen's mode enum has moved to Preview and MissionFlow, and its Setup parameter is now onContinue. This matches the vehicle designer, which uses Preview for vehicles that are under construction, under refit or ready, and MissionFlow for the rest. So this call site no longer lines up with the screen API and needs updating.

The mapping stays one-to-one. A payload that is under construction or ready goes to Preview, and anything else, including a null payload, goes to MissionFlow. The callback still routes to OnPayloadSelected(mission), and SetViewState is still called before Setup. I should check for any other users of the old payload modes or of onPayloadSelected and update them too. A test should confirm the chosen mode for a null payload, a payload under construction, a ready payload, and an unbuilt one. It should also check that continuing still calls OnPayloadSelected.